The opening narration handler spells 64-bit frame numbers as `Int64`, which forces a `using System;` import that nothing else needs. That is out of step with the cleanup across the handlers. The code should use idiomatic C# spelling with no unneeded imports, and behaviour must stay exactly the same.

This handler builds an array of cue frames from OpeningNarrationCatalog.Cues and hands it to NarrationFrameCursor. Its FrameReady callback takes a VideoPlayer and a frame number. In both places the type is written as `Int64`, and as far as I can tell that is the only reason `using System;` sits at the top of the file. I'll switch both to the `long` keyword and drop the import. This is the same kind of tidy-up I'm doing in the other handlers, where redundant casts, an explicit UnityAction wrapper and a needless local copy are going away.

`long` and `Int64` are the same type, so FrameReady's signature still matches what VideoPlayer's frame-ready event expects. The array type passed to NarrationFrameCursor is also unchanged. The one risk is some other `System` member in the file that only shows up once the import is gone, so I still need to confirm it compiles. No behaviour test is needed beyond checking that opening narration cues still fire on the same frames.